On the NF-e e-mail sending screen, the user can open the layout screen or the e-mail server configuration screen and write a new or edited entry there. When they return, the new entry should already be the selected one. Focus should also go back to the matching combo box, so they can send the e-mail without picking it again by hand.

Today UC_Movimento_Enviar_Email_NFe opens the layout and server configuration screens, but nothing reacts when those screens save something. A layout or server created there is not selected in Controlador, and focus stays wherever the child screen left it. I am adding four handlers. The two "add" handlers set Controlador.Ordem_Configuracao_Email_Layout or Controlador.Ordem_Configuracao_Email from the saved object's Ordem and then focus Combo_Config_Layout or Combo_Config_Email. The two "edit" handlers only move focus, because the current selection already points at the edited record. I choose by Ordem, not by re-reading the combo's list, because the controller already keeps the selection that way.

The Tela_Filha parameter on the layout handlers is not used for now. I still need to check how these handlers get attached to the opened screens and whether the combos' item sources refresh before the Ordem changes; otherwise the new item probably won't be found. Tela_Configuracoes_Email also gains Efetuar_Voltar, which removes the screen only when it is disabled, so a host that opened it without a search screen can close it. A test should confirm that adding selects the new entry and that editing keeps the existing selection.